The Exchange delete-item activity is out of step with the other Exchange and web-service activities in how it finds its server configuration and how it reports failures. It looks servers up under a separate external-object kind, uses older error codes, and parses the stored definition without naming the root element. The siblings are moving to the shared service-reference kind and the shared workflow error set. The delete step should find servers the same way and raise the same errors for a missing service, a missing item and an unknown server. That keeps configuration and diagnostics consistent across activities.

When the delete activity runs, it first checks that both the IExchangeActivityTaskService and the ITokenService are present. If either is missing, it logs a warning with WER.Error.ServiceNotRegistered, unsubscribes and returns Closed. It then throws if ExchangeItemReference is null or its ExchangeItemId is blank, using ExchangeItemReferenceNotSpecified. Next it fetches the server's XML through GetExternalObjectXml with WorkflowExternalObjectType.ExchangeItemServer, and if the XML is empty it throws WebServiceNotFound with the server name. Finally it calls ws.LoadXml(xml) and reads RunActivitiesAsTasks. The companion Exchange activities, the task executor and the forms activity are all switching to WorkflowExternalObjectType.ServiceReference and to WFErr codes. If this file keeps ExchangeItemServer, its lookup will not match how the other activities query for Exchange servers, and its errors will differ from theirs.

My plan is to bring this activity in line with the closest sibling, which has the same structure. The lookup changes to ServiceReference. The missing-service warning uses WFErr.FailedToFindService, the empty-reference exception uses WFErr.ExchangeItemCouldNotBeFound, and the empty-XML case uses WFErr.ExchangeServerNotFound. WFErr probably lives in Obnevio.Workflow.ComponentModel, so I need that using. I will also call LoadXml with WebServiceProperties.XmlElementName, as the sibling does, so the root element is named explicitly. I won't copy the create activity's five-argument LoadXml or its extra true flag on GetExternalObjectXml, because the delete sibling uses neither and I want these two to stay identical. The control flow stays as it is: the service check still warns and closes, and the reference and XML checks still throw.

Other files need to change too. The old enum values and error codes may no longer have any callers after this, so their removal should be checked. Tests should pin down several things. A missing task service or token service should produce a FailedToFindService warning naming the right interface, with status Closed. A null reference or a whitespace-only item id should throw before any lookup. An unknown server name should produce ExchangeServerNotFound with that name as the argument. A server stored under the ServiceReference type should load, and its RunActivitiesAsTasks should be honoured.